Exporting a graph window to the presenter does not give a usable picture of the chart. The presenter content should show the graph's actual plotted image, for both the static snapshot and the live mini-graph, so exported presentations reflect what the user sees.

Today the export code passes `graph` itself to `RealTimeMiniGraphContent` and calls `graph.DrawToBitmap` for the static snapshot. The chart control lives inside that object as `graph.Chart`. Rendering the outer object probably does not paint the chart's plot as expected, so the exported image does not show the series. Pointing both the live content and the snapshot at `graph.Chart` targets the control that actually draws the data. I keep sizing the bitmap and the rectangle from `graph.Width`, `graph.Height` and `graph.Size`. If the chart is smaller than its host, that size may not match the chart's own, and I still need to check it.

`RealTimeMiniGraphContent` probably has to accept the chart type now, so its constructor needs a look. A test should open a `GraphWindow` from a file, run the export with every area checked, and assert that the `PresenterContent` in the presenter's single user area has a background image with the series colour, `SteelBlue`, down its middle column. For that, the presenter window needs to create that user area by default.